Grimm in a booted match cannot really fight. A Deathstalker's stinger hit point has no view, stats or collider, and its owner does not list it. A Grimm prefab keeps a stray placeholder projectile that flies off. The Deathstalker's acid spawn point sits at the body's origin, and the Boarbatusk's spin effect has no clip to play. Projectiles can also collide with one another. The match description for Boot's print command gives no clue what an enemy's AI is doing. I want Grimm set up so their attacks work, and I want the printout to show each living Grimm's AI state (idle, melee or ranged, and on whom) and the clips it is playing. Without this, the enemy encounters cannot be played or tested.

Today the prefab setup walks each entity prefab, fills its MonoBehaviours, and then gives its Animation a blank clip for every clip it plays. That covers a playable character or a Grimm's body. It does nothing for the parts a Grimm's attacks use. A HitPoint child, such as the Deathstalker's stinger, acts as an entity of its own, so it needs a PhotonView, CharacterStats and a SphereCollider, and its owner has to list it in HitPoints. Probably none of that holds on the placeholder prefabs.

For each HitPoint found under the prefab, other than the prefab itself, I will add whichever of those three components is missing. If the owner's HitPoints does not yet contain it, I will add it there and place it at a raised spot behind the body, as a tail's stinger would be. Gating the position on the list membership means a second pass does not move it again.

A Grimm fires its projectiles from the database's own prefabs, so any Projectile left as a child of a Grimm prefab is only a placeholder that would fly off once the match starts. I will destroy those outright, but only when the prefab is a GrimmCharacter, so other prefabs keep theirs.

The Deathstalker's m_deathSpawns.AcidProjectileSpawn gets lifted above the body, and I read it through the existing reflective Get because the field is private. For the Boarbatusk, its m_spinEffect needs a "Spin" child and an Animation holding a blank "SonicSpin" clip. I will only add those when no "Spin" child exists, so running the setup twice does not duplicate anything. I will reuse an Animation that is already there rather than add a second one.

I also need projectiles on a "Projectile" layer that no attack's layer mask includes, so they never hit each other. I will set that in the same place that already gives a projectile its Rigidbody and trigger collider, and apply it to every child transform as well as the root, since a child collider on the default layer would otherwise still register. This assumes the layer exists in the project's layer names. I still need to check that, because NameToLayer returns -1 for an unknown name.

In Describe, the entity loop must now skip HitPoint entities, or each stinger would print as a separate enemy line. For each living entity with an RWBYAI, I will report one of three things. If its state is a CombatState with a target, it prints "ranged" or "melee" plus the target's name, keyed on RangedCombatState. If it is in IdleState, it prints "idle". Otherwise it prints nothing. After that comes the distinct clip names its Animation is currently playing. Dead entities skip the AI part entirely, which matches how the line already marks DEAD. This assumes any entity with an RWBYAI also has an Animation, which holds because the setup adds one.

The tests should drive the Grimm arena level in the following order.
- A Beowolf spawned by walking through its trigger enters melee on Ruby and lands a hit.
- It then shows its health bar once hurt, and after dying it awards its kill and completes its encounter.
- A Deathstalker idles out of sight, moves to ranged combat once in sight, and switches to melee once it gets close.